The SharePoint "remove from role" step does nothing when it runs. It should remove the role assignment of either a user, named by login, or a group, named by ID, from the site, a list or a list item, depending on what the step targets. Its siblings (add to role, group and site steps) need the same treatment, so a whole family of permission and group steps stops being inert.

At the moment the activity for removing a role has only its description builder, which appends the session string, and no Run override, so executing the step has no effect. The binder already carries what the work needs: userType, RLogin, RId, PermissionFrom, RList and ItemId. I will build a PermissionConstruct from these and hand it to the client's RemovePermission through Utilities.Invoke, with Utilities.PermissionError(AddTo) as the error code. That keeps this step aligned with the add-to-role step, which uses the same construct and invoke pattern, rather than calling the client directly.

The edge cases are which fields to fill. A group target leaves LoginName null and parses the ID with GenericBinder.GetInt using PId. A user target sets GroupId to 0. A site target leaves ListTitle null, and only a list-item target parses ItemId, using PItemId; otherwise it stays 0. A test should check each combination of user or group with site, list or item, to confirm the construct is filled correctly and that a non-numeric ID raises the parse error rather than reaching SharePoint.